In the expression item list, some properties that should appear for an edited property are hidden. When a complex reference has two or more child properties of the same type, only the first child is ever checked. Every later sibling of that type is treated as already seen and dropped. Siblings of a shared type should each be evaluated, and recursion through self-referencing types should still stop.

Right now `ShouldDisplayItemForEditedProperty` returns false when `checkedTypeReferences` already contains the reference's type, and otherwise adds the type. The helper that descends into complex references passes that same set object to every child in its `Any` call. The set therefore builds up across the whole walk from a top-level reference, not just along the current path. If a first sibling of type T is checked and comes back false, a second sibling of type T is rejected at once without being looked at. That is the bug.

The fix is to give each child its own copy, a new `HashSet<ITypeReference>` built from the current set. The set then records only the ancestors on the current path. A self-referencing type still stops at its second appearance down a branch, and siblings no longer affect each other. Copying costs something on deep, wide graphs, but the walk is probably shallow. The comment describing the shared-set behaviour needs updating too.

A test should use a parent with two properties of the same type where only the second leads to a match, and expect it to be displayed. A second test should check that a self-referencing type still terminates.